The UI factory in the CyleBex.UI namespace is fragile when given bad input. Creating a button, toggle button, screen, text or image with a style name that does not resolve fails with a null dereference instead of returning nothing. Creating an image by icon name with no icon given still queries the icon database with a null name. A canvas created under a parent is always treated as a nested child canvas, even when the parent has no canvas above it. These calls should degrade gracefully by returning null. Only a canvas that really sits under another canvas should be nested.

Each styled factory method first calls GetStyle(style) and then reads a member of the result, such as styleDefinition.Button, Screen, Text or Image, to pass into CheckIfStyleHasPrefab. If GetStyle returns null for an unknown style, reading that member throws before the check can report anything. The fix is to test styleDefinition for null first and return null in the same branch as a missing prefab. The methods already return null when the prefab is missing, so callers probably handle null already. I am not changing GetStyle to throw or to fall back to a default style. Other callers may rely on its current behaviour, and I still need to check whether it logs anything when a lookup misses. The toggle-button creator builds on CreateButton and then reads button.gameObject directly, so it needs its own early return once CreateButton can return null.

The canvas code is a real logic bug. The existing comment admits that canvas.GetComponentInParent<Canvas>() always finds the canvas's own Canvas component, so SetCanvasAsChild runs for every parent. Starting the lookup from parent gives the intended meaning: the new canvas counts as a child only when something at or above the parent carries a Canvas. The parent is passed to SetParent just before this check, so it is probably non-null in this branch. I should still confirm that the branch is only entered when a parent was given. I will also replace the misleading comment with one that states the new behaviour.

In the image overload that takes a string, IconDatabase.GetIcon(iconName) runs even when iconName is null, which is the default. I do not know how GetIcon handles null. It may throw, log a warning, or return a placeholder. Guarding at the call site and passing a null sprite lets the sprite-based overload create an empty image. I still need to check that this overload accepts a null sprite.

Tests should cover several cases. Each styled create method with an unknown style should return null without throwing, and the toggle variant should do the same. A canvas parented under a RectTransform with no ancestor Canvas should not be configured as a child. A canvas parented under an existing canvas should be configured as a child. CreateImage with no icon name should return an image whose sprite is null, and the icon database should not be consulted.